The task-list window test only checks the recommended task's name text. It misses whether the finished marker shows, and never checks the other task rows. Those rows need their name, progress and warning status checked, and a row for an undone task with no guide must ignore taps.

Right now the test finds the window, takes the "recommend_task_list_item" child, asserts it is active and reads the UILabel text of "name_desc". That leaves a lot uncovered. It never checks that "finish_status" shows for the recommended task. It never looks at the ordinary rows, which are named with the task id through Util.AddParam followed by "task_list_item". A regression in row naming, progress text or status icons would pass unnoticed. I plan to switch the label read to the Shown helper, which probably also covers labels that are not visible. I'll use the same helper for the farm row.

For task 1, the test should pin "Grow your farms" as the name, "1/3" as the progress, and "warning_status" active in the hierarchy. Since that task is not done and has no guide, UICamera.Click on its row must return false. That is the edge case worth locking down. I use activeInHierarchy rather than activeSelf so that a hidden parent counts as not shown. Only this test's assertions change.